Cutscene playback misbehaves in several ways. PlayCutScene(keyId) ignores its argument and always restarts at key 0. A cutscene whose module is removed while it is playing cannot be played again after the module is added back. A timeline with a delay fires its start at once and then again when the delay runs out, instead of starting once. Timelines also end by comparing the elapsed/duration ratio with the curve length, even though the curve is sampled at elapsed seconds, so callers must set the duration to match the curve. Playback should start at the requested key, restart after a reset, and honour delays.

Right now the module's PlayCutScene(keyId) sets _currentKey to 0 regardless of keyId, so keyId is never read. I want it to use keyId as the starting key and key keyId + 1 as the first target. That means the caller must pass a key that has a key after it. The reset path calls CleanTimelines and puts _currentKey back to 0, but it leaves _isPlaying set. That flag is probably why a second PlayCutScene does nothing after the module is removed and added back, so the reset should clear it as well.

In the timeline base class, Start resets the countdown and calls StartTimeline straight away. The update path has an _initialized guard and calls StartTimeline again once the delay has passed, so a delayed timeline starts twice. I would rather have Start do nothing except reset _currentDelay and clear _initialized, and leave the single real start to the update path. The other option is to keep the eager call and drop the later one, but that would ignore the delay completely. Clearing _initialized also lets a timeline start again after a restart. Each timeline samples animationCurve at _time yet checks for the end with ratio, so the curve sampling and the end check disagree unless interpolatedTime is 1. Comparing _time with the last key's time makes them match. The fixed-rotation timeline also lacks the null-owner check the others have, so it should end cleanly when _transform is missing.

The tests should pin down several behaviours. The FOV test should no longer need interpolatedTime = 1f. A delayed timeline should not fire started before its delay and should fire it exactly once afterwards. A cutscene reset mid-play should play to a single cutSceneTerminate once its module is back. Playing from key 1 should report currentKey 1 and move the actor toward the key after it.